Permission checks in the tramitação (document routing) registration screen still look up the old module identifiers: author registration and routing registration. Everywhere else the desktop app now uses module names such as the correspondents list and the document-routing list. As a result, the screen's rights to add authors and to edit a routing step may not match the rights an administrator actually grants. It should check the same modules the rest of the app uses.

This control asks Permissao.ObterPermissao for its rights in three places. Setting up the author controls uses TipoModulo.AutorCadastros, and the value of Incluir decides MostrarCadastro on RemetenteAutorControl and probably on the destination control as well. Loading an existing tramitação uses TipoModulo.TramitacaoCadastros together with the document's TipoDocumento, and that drives OkButton.Enabled through Alterar. Sibling views are moving to names like DocumentosTramitacoesLista, DocumentosArquivos and ProtocolosCadastro. So I am moving this control to CorrespondentesLista for author registration and DocumentosTramitacoesLista for editing. The list view already enables its Incluir, Excluir and Alterar buttons from DocumentosTramitacoesLista, so the edit form will now agree with it.

The null-permission paths keep working as they do now. Without an entry for the author module, the author controls keep their designer value for MostrarCadastro. Without an entry for the routing module, the code returns early. I still need to check that the old enum members are no longer referenced anywhere, and that permission seed data maps to the new modules. A test should confirm that granting Incluir on CorrespondentesLista shows the registration option, and that Alterar on DocumentosTramitacoesLista for the document type enables OkButton.